When a user logs out of the main window, the shop database should be backed up into the backup folder saved in the settings. Today the backup uses its own hard-coded LocalDB connection that attaches AccessoriesManagement.mdf from the data directory, not the database the program is configured to use. If the shop runs against a different server or database, logout backs up the wrong thing or fails. The backup should follow the program's configured connection, and a test should prove it works.

In UserMainForm, the field `connect` is a fixed LocalDB string that uses `AttachDbFilename=|DataDirectory|\AccessoriesManagement.mdf` with MultipleActiveResultSets. The logout handler, `Yesclose_btn_Click`, probably uses this field to back up into the folder stored in DatabasePath_tbl. So the backup ignores whatever connection the rest of the program reads, and it cannot be pointed at a test database. I plan to set `connect` from the "SalesShop" entry in ConfigurationManager.ConnectionStrings. That is the setting DataBase.con opens, so the backup copies the same database the shop is using. I use the null-conditional `?.ConnectionString` because the entry may be missing. I still need to check that the logout path copes with a null `connect` without crashing.

For the test, I put a fresh temp folder into DatabasePath_tbl and open the form as Admin. Then I set the private `connect` field by reflection to the fixture's `db.ConnectionString`, because the test database stands in for the shop's. To do that, the test class has to keep the injected Database in a field instead of only using it in the constructor. The backup may run asynchronously, so inside `Ui.Answering` the test pumps `Application.DoEvents` and sleeps, polling up to 100 times until a .bak file appears.

The test should establish that exactly one file matching "*AccessoriesManagement.bak" lands in the stored folder. That covers both the location and that the database comes from the connection. This probably assumes the fixture's database is named AccessoriesManagement, which I should confirm.